ParserServices and SourceModelUtils mix the plain service slots and helpers with the pieces that depend on the language service, the source model service and the light model's utilities (LiteModelUtils). Those pieces should sit apart from the rest, so that the files that stay have no need of those services. The public API must not change, and callers must compile as before.

ParserServices is a static partial class. This file holds the registration slots for every core service: language, source model, documents, solution, profiling, graphics and the synchronization object. Each slot has Register, Unregister, a getter and a Has check. I move the language and source model slots, fields included, into a new partial file of the same class in the same namespace. The member names and signatures stay the same, so any caller of ParserServices.LanguageService or HasSourceModelService still compiles without edits. The summary here changes to list only what remains. Splitting the class into another partial, rather than creating a new class, keeps every call site unchanged.

SourceModelUtils gets the same treatment. IsEventHandler, IsInferOptionOff, ReduceToCommonType, AddNodeIfNeeded and the type-reference builders (CreateTypeReference, CreateTypeReferenceExpression, CopyTypeReference) move into a new partial file for helpers that rely on LiteModelUtils or the language service. The member lists in both halves need a careful check. Dropping a member or defining it in both halves would break the build, so the build is the main test. Beyond that, a small test should register a language service and confirm that HasLanguageService and LanguageService return it, and that unregistering sets it back to null, to show the moved members behave as before.